The enemy scripts (spikes, mole, spider, crusher, bird and others) are hard to read. Simple statements are wrapped in casts that do nothing: `this` is cast to `UnityEngine.Component` just to reach `transform` or `audio`, a collider is cast to `UnityEngine.Behaviour` just to set `enabled`, and float timers are cast to `double` before comparing. This noise hides the actual logic and makes the scripts tiring to maintain. The goal is plain, idiomatic Unity code for the same statements. Movement, timing, tags, colliders and sounds must work exactly as they do now.

In `enemyPinchos`, `Ready` reads the box collider's height and the starting y, and hides the spikes if they start invisible. The update branch eases the spikes a quarter of the remaining distance toward either `iniY` or `iniY - height` each frame. Once `time` is no longer below `visibleTime` or `invisibleTime`, it flips `visible`, swaps the tag between "enemy" and "Untagged", and plays `snd_baja` or `snd_sube`. At the end it sets the collider's `enabled` to `visible`. All of that is sound. The trouble is that nearly every member access goes through `((UnityEngine.Component)this)`, or through a nested cast chain ending in `UnityEngine.Behaviour`. The timer checks also widen both floats to `double`.

None of these casts changes which member gets picked. The class is a `MonoBehaviour`, so `transform`, `audio`, `GetComponent`, `gameObject`, `rigidbody2D` and `SendMessage` are already reachable unqualified. `transform` is itself a Component, so `transform.tag` and `transform.collider2D` need no cast. `enabled` is reachable straight off `collider2D` as well, since Collider2D derives from Behaviour. I am dropping the casts instead of caching components in fields. Caching would be a real behavioural and structural change, and this is meant to be a pure readability pass. I am also keeping `GetComponent("BoxCollider2D") as BoxCollider2D` as it is, so lookup semantics don't shift.

The one place I need care is the numeric comparisons. Widening a float to double is exact, so `time < visibleTime` gives the same result as the double form, including when the two are equal. The negated `!(time < x)` form stays as it is, so the threshold still fires when `time` reaches the limit. Likewise, `-2.0` versus `-2f` in the spider and bird fall checks compares the same value. The easing arithmetic is already all in float and stays untouched.

The same pattern shows up in `enemyTopo`, `enemySpider`, `enemyAplasta` and `enemyPajaro`, and likely in other scripts too. I'll apply the same mechanical cleanup across them and grep for any leftover `(UnityEngine.Component)` or `(double)` casts. A check should pin down that the spikes still alternate on the same `visibleTime`/`invisibleTime` boundaries. It should also confirm that the tag and collider state follow `visible`, and that the right sound plays on each transition. The spider and bird should still be destroyed once below -2.